Two play-mode tests rely on fixed geometry. One walks the leader onto the map's Exit. The other places the leader beside a monster to check that the monster picks it as its target. Both assume a particular layout. The exit helper always starts the pawn just west of the Exit and walks east. The monster test always drops the leader two units east of the monster. On maps where a wall sits there, or the Exit opens on another side, the pawn is blocked or starts inside a wall, and the tests fail. They should work wherever the Exit and the monster actually are.

WalkToExit currently scans the map's cells for the one whose type is "Exit". It puts the first player-team pawn 0.7 west of that cell and then holds RightArrow for 6. That only works when the western neighbour is walkable. The monster targeting test puts the leader at the monster's position plus (2, 0, 0), which can land inside a wall just as easily. The root cause is the same in both: hard-coded directions instead of asking the map what is open.

For the exit, I check the four orthogonal neighbours through GetCurrentMap().GetCell and use the first one that is non-null with type "Path". Each offset is paired with the arrow key that walks back toward the Exit: a west neighbour pairs with RightArrow, an east neighbour with LeftArrow, and the cells on the y axis with UpArrow or DownArrow. I offset the start by 0.7 in that direction and hold that key for 6, as before. I return as soon as one is found, so a cell with several open sides is walked only once. GetCell can return null at the map edge, so the null check matters. If no neighbour is a Path, nothing is run and the test's later assertions will fail loudly. I'm fine with that, because it shows a broken map rather than hiding it. I still need to confirm that the world y axis maps to UpArrow the way I assume.

For the monster, I add a small helper that returns the centre of the first Path cell between 1.5 and 2.5 from the monster. That keeps roughly the old two-unit separation, stays within detection range, and avoids walls. It falls back to the monster's own position if nothing qualifies. The test still asserts that ActionTargetGO becomes the leader after 60 frames.